The stage tests repeat the same long command sequence for charging and arming all four skills. One test, the stage 14 skill test, writes it out in full because it has to look at the catapult after the skills are armed and before the shot. The shared whale helper can't serve it, since the helper always fires the shot itself. I want one definition of the "arm all four skills" setup that every test can use, including tests that need to inspect things before shooting. The commands each test sends and what it asserts should stay exactly the same.

Right now `Whale()` sits in the middle of the file, just after the stage 14 skill test. It returns a flattened command list. The list buys a charge from `PopupSkillCharge(Clone)` for each of `ButtonSkill0` through `ButtonSkill3`, waits 1.5, presses all four buttons again to arm them, waits 0.5, and then ends with `Shot(360, 900, 10)`. Two tests use it: the stage 15 review test and the last-stage "coming soon" test. Both call it first and then go straight to the popups that follow the clear.

The stage 14 test needs the same setup but can't use the helper. After arming the skills it sends "show -Catapult" to capture the catapult's state, and only then fires `Shot(360, 900, 10)` and ends with "show". Since the helper bundles the shot, the test repeats the whole four-skill block inline. That duplicates the helper except for the final shot. If the charge flow changes, for example a different popup name, different waits, or a different button order, the two copies can quietly drift apart.

The cleanest fix is to make the helper stop one step earlier. It should end after arming and the 0.5 wait, and leave the shot to the caller. The stage 14 test then becomes `Whale()`, "show -Catapult", the shot, and "show". The other two tests add `Shot(360, 900, 10)` right after `Whale()`. I could instead add a parameter that turns the shot off, or keep two helpers, one with the shot and one without. A flag makes every call harder to read, and a second helper brings back the naming problem this change is meant to remove. Writing the shot explicitly in each caller costs one short token per call and makes each test show when the board actually gets cleared. I'll also change the doc comment so it says the next shot brings the whale, rather than claiming the helper shoots. I'll move the helper up next to `Shot` and `Cmds`, since it is now a general building block. Member order doesn't matter to the compiler.

The main thing to check is that the command streams stay identical. `Cmds` flattens any `string[]` part, so nesting `Whale()` inside another `Cmds` call gives the same sequence the inline version produced. For stage 14, the tail after the earlier two-skill shot is still "show -SkillEffectUI", wait 4, the four charges, wait 1.5, four arms, wait 0.5, "show -Catapult", shot, and "show". The number and order of show commands doesn't change, so the indexes `shows[1]` through `shows[4]` still refer to the same snapshots. The test's local `charge` array is still needed for the first two-skill round, which stays inline because it only involves two skills. For stages 15 and `Stage.MAX_CNT`, the shot now comes right after the helper's last wait, exactly where it was before.

The same kind of cleanup is probably worth doing in the neighbouring test classes. The menu-return tests repeat a pause-and-exit round, and their host setup could reuse the host helper from the online tests instead of setting `GAME_HOSTS` by hand. That helper would need wider visibility than private for this. I'll look at those as part of the same tidy-up, but this file doesn't depend on them.

No new test is needed. The existing assertions are the check: `SkillBubble11100(Clone)`, `skill_eel_move(Clone)` and `PopupStageClear(Clone)` in the stage 14 shows, the review popup and the market URL at stage 15, and the coming-soon popup after the last stage. All three tests should pass unchanged. If any snapshot index shifts or a popup goes missing, the refactor has changed the command order somewhere.